When the city grows and the camera zooms out to the next level, the "zoom finished" notification fires as soon as the zoom starts, not when it ends. Anything waiting for the zoom to finish runs too early. The notification should fire only once the camera actually reaches its target size. Camera shake should also run every frame, and the controller should know whether a drag is in progress.

The completion check compares `camera.orthographicSize` minus the target size (either `Level1_CameraOrthographicSize` or `_size`, depending on `canZoom`) against 0.001f. The difference is signed, so while the camera is smaller than the target it is negative and passes the check right away. That is exactly the zoom-out case, and it makes `cameraResetCallback` fire early whenever `cameraMovingState` is None. Wrapping the difference in `Mathf.Abs` makes it a true "close enough" test in both directions. The size-changed callback the test registers probably depends on the same kind of comparison, so that path still needs a look.

While I'm here, I'll call `Shake()` from the per-frame update alongside the movement and gesture checks. I'll also set `isDraging` from the drag gesture phase before the UGUI early return, so it stays accurate even over buttons. A test should trigger a level-up with `CountupUsedMass(5)` and check three things: the callback has not fired after one frame, it fires within a few seconds, and the camera ends at `Level2_CameraOrthographicSize`.